The search-results form's cleanup code is hard to read. The Dispose override takes a parameter named A_0, it calls a cleanup helper with the meaningless name ogc, and it uses needless interface casts. I want the names and calls made clear, with no change in behavior, to match the sibling forms being tidied the same way.

ShowSearchResults overrides Dispose(bool A_0). When A_0 is true it calls ogc() inside a try, with a finally block that follows. ogc releases managed resources: it checks GCM.mf, disposes bolt_font through an explicit cast to IDisposable, nulls the field, and then handles nd_Panel. None of these names say what they do. I'll rename the parameter to the conventional disposing and the helper to dispose_managed. ShowObjectExplain (ogd) and ShowRelatedObjects (ogb) get the same helper name, so the three forms stay consistent.

The IDisposable cast on bolt_font is redundant, because a Font can be disposed directly, so I'll call Dispose on it. In the box-rebuilding routine, the list named new_boxes is really a snapshot of obj_boxes taken before they are cleared and re-added, so old_boxes is the accurate name. All of this is renaming and cast removal only, so the control flow must stay identical. The helper is private, so I'll probably only need to check for other callers inside this partial class. A test should confirm that disposing the form still releases the font and panel exactly once and that re-laying out the boxes keeps only the live ones.